The `Initialize` method on `StoryDownloadFailedDialog` takes a parameter named `post`, and its doc comment uses that name too. That name is misleading: it is simply the transform the dialog gets parented under and stretched to fill. The name should say that clearly to anyone calling it or reading the docs.

Right now `Initialize(Transform post)` loads attributes, sets up the dialog and calls `commonDialog.transform.SetParent(post)`. It then resets `localScale` and sets the `RectTransform` anchors so the dialog stretches to fill that transform. The summary comment says "Parents the dialog under post". So the argument's only job is to be the parent. `post` reads like a domain object, maybe a story post, rather than a transform. That misleads callers and makes the comment awkward. I'll rename it to `parent`, which matches the `SetParent` call that uses it.

This is a rename of the parameter, its one use and the doc comment, with no change in behaviour. C# callers that pass the argument by position are unaffected. Any caller using a named argument, `post:`, would break, so I still need to search the project for that. There is no logic to test. A compile of the project is enough to confirm nothing refers to the old name.